The message-parsing code compares protocol marker bytes against bare numbers such as 0 and 1. That makes it hard to tell what each value means, and easy to get a value wrong. Each check should read as the named protocol value it stands for, with the wire behaviour left exactly as it is.

This file reads a leading Byte part and then branches on it. A value of 0 means an exception follows and a Result part is not added, a value of 1 means a Result part is added, and anything else throws MalformedMessageException. IsResult and IsException repeat those same literals. Nothing ties the 0 and 1 here to their meaning. The same problem runs through the sibling message classes, which use 1, 2, 3, 64, 65 and so on for call, ping, DGC, null and array markers.

I am replacing the literals with a Results enumeration, cast to byte. EXCEPTION is 0 and RESULT is 1, so the encoding stays the same. That is where the other files are heading with their own per-context enums, such as MessageTypes and ResultTypes. A single shared set of constants would not work, because the same byte means different things in different contexts. For example, 1 is both a call and a lease. The parser and the two properties must use the same members, or the check could disagree with what was parsed. A test should feed in 0, 1 and some other byte, and check the added part, the two properties, and the exception on the third.